The timeline layer bar code in MainWindow keeps a second local, barLocal, that only aliases bar, under a comment saying every handler shares one captured reference. The handlers already capture the same object without it, so the alias and its comment mislead readers into thinking the copy is needed. The same habit shows up elsewhere in MainWindow, with loop-variable copies in the aspect and palette menus and an extra alias over parsed lyrics lines. I want the timeline bar code to read plainly, with no alias, and with drag, resize, capture and release working exactly as they do today.

Today the timeline builder creates a Border named bar and right away assigns it to barLocal. The comment above says this is so all handlers share one captured reference. Everything after that goes through barLocal: the PointerPressed, PointerMoved, PointerReleased and PointerCaptureLost subscriptions, CapturePointer and ReleasePointerCapture, the live Width and Canvas.SetLeft updates during a drag, the initial SetLeft and SetTop, and the add to TimelineDrawArea.Children. The alias does nothing. bar is a local declared inside the loop body and assigned once, so any lambda that captures it already sees that same instance. The "captured as non-null" remark adds nothing either, because bar is built with a new expression.

The fix is to delete the alias and its comment and use bar everywhere barLocal appeared. I could keep the alias and rewrite the comment, but that still leaves readers wondering why a copy exists. The one real reason to copy is the old C# foreach rule where the loop variable was shared across iterations, and that rule does not apply here. bar is declared inside the body, so each iteration gets its own. The same reasoning covers the aspect and palette-mode loops elsewhere in MainWindow. Since C# 5, foreach gives each iteration a fresh variable, so capturing aspect or paletteMode directly is correct. The lyrics import alias, result for parsedLines, can go for the same reason, with its Count checks and the assignment to lyrics.Lines pointing at parsedLines.

Edge cases are about making sure behavior does not move. Both PointerPressed and PointerReleased must act on the same element so capture pairs up, and that holds because there is one bar per iteration. The live repaint must still resize and reposition only the bar being dragged, not the last one built. EndTimelineLayerDrag is still reached from both release and capture loss, and its comment says it returns early if the release already ended the drag. Nothing else in this block changes: the Select call, the drag-start state, and the clamping logic.

For tests, the thing to pin down is per-bar identity in a timeline with several layers. Pressing and dragging one layer's bar should move or resize only that layer's range and that bar's Canvas position, and the other bars should stay where they are. A release or a capture loss should end the drag once. If that is hard to automate at the UI level, the same check on the aspect chips and palette items works well: clicking each one should set its own value, not the last one in the loop.